The SQLite provider's disk-full detection compares a raw integer error code against 13. That makes it fragile. It may not reliably recognise a full disk, so OutOfDiskSpace may stay false when storage fills up. The check should reliably identify the SQLite "full" condition and read clearly without a magic number.

In the exception handling path, the code takes the caught exception, casts it to SQLiteException, and sets OutOfDiskSpace when ErrorCode equals 13. A comment explains that 13 is SQLITE_FULL. ErrorCode is a generic integer on the exception. Depending on the provider version and whether extended result codes are on, it may not hold the plain primary code, so a literal 13 is brittle. It also depends on a comment to explain what it means. SQLiteException exposes ResultCode, typed as SQLiteErrorCode, so I can compare it to SQLiteErrorCode.Full. That keeps the intent in the code and makes the separate "13 is SQLITE_FULL" comment unnecessary.

The rest stays the same. Non-SQLite exceptions still skip the check. The message formatting is unchanged. Resetting OutOfDiskSpace still happens elsewhere on successful writes, and the comment keeps saying so. One thing to check is whether ResultCode can carry an extended code for a full disk; if it can, the equality would miss it. A test should raise a SQLiteException whose result code is Full and confirm that OutOfDiskSpace becomes true. A second test should use another code, such as Busy, and confirm the flag stays unchanged.